When a collision shape assembly contains another assembly, the separation axis it reports can be wrong. The overlap depth comes out right, but the axis may belong to a shallower child shape. Nested assemblies should report the axis of their deepest shape, whichever side the query starts from.

Each assembly overlap method takes the first child's result straight into outAxis. It then loops over the remaining children and writes each one's axis into a shared static scratch vector, Axis_. That breaks when a child is itself an assembly. The outer loop passes Axis_ as the inner assembly's outAxis, and the inner loop writes into that same Axis_. Say the inner assembly's first child overlaps by 1 along x and its second child by only 0.5 along y. The inner loop does not copy the smaller result, but Axis_ has already been overwritten with the y axis. So the depth stays right and the axis is wrong.

I'll use a local Vector2 per iteration in every variant: plain, circle, poly, ray and triangle. Save-and-restore around the static would still share state across recursive calls. A struct local costs nothing on the heap, so removing the static field is cleaner.

The test should nest an assembly inside an assembly and check both the overlap value and that the axis is along x. It should query in both directions, so that the circle-specific path is also exercised.